Tidy up two helpers in the TreeMap support code. The signature of GetDefaultLegendSize names its parameters "widget" and "widgetHeight", which misleads, since they are just the available width and height. Its XML docs repeat the confusion. The element re-parenting helper uses doubled, redundant type patterns. Clean both up so the code reads clearly. Legend sizing and parent assignment must keep working exactly as they do now.

GetDefaultLegendSize takes a legend and two doubles called widget and widgetHeight. For Top or Bottom placement it returns a strip of the full width and 40 tall. Otherwise it returns a column 100 wide at the full height. The name "widget" describes a width value as if it were an object, and the doc comments echo it. I'm renaming the parameters to width and height and updating the param docs to match. The method is internal and C# callers pass these arguments by position, so the rename should not break them. Still, I need to check the project for any named-argument call that uses widget: or widgetHeight:. The return values and the rule that an explicit Size wins stay untouched.

The re-parenting helper matches oldItem as Element oldElement and then, in the same condition, matches oldElement as Element again into a second variable. The second test always succeeds once the first has, so it adds nothing. The new-item branch has the same doubling. Collapsing each to a single pattern keeps the behavior: non-Element values are still ignored on both sides, and null fails the pattern as before. This fits the broader cleanup of redundant casts on treeMapLayout elsewhere. A test should show that swapping two Elements clears the old one's Parent and sets the new one's Parent to the tree map, and that non-Element values are skipped. A second test should confirm the default legend sizes for horizontal and vertical placement.